The short distance scheme log no longer matches the rest of the application. It still looks up schemes, the race programme and results by scheme name, org code, season and loft distance, while schemes are now kept per organisation, races carry a category and race type, and results are ranked by velocity. Running the log twice also adds to the earlier output instead of starting fresh. The log should score every short distance race of the chosen category for the organisation in the combo box, rank birds fastest first, and give the same result on every run.

Right now CombineShortScheme refills GetSchemeLog and SchemeLog from their table adapters before scoring. So scoring starts from whatever the database already holds rather than from empty tables. It then finds the scheme by SchemeName, OrgCode equal to SchCode, and Racing equal to the category string. It picks races from RaceProgram by Code and Season. For each race it takes the top MaxPoints results by LoftDistance, filtered on OrgCode from ComboBox1 and SeasonCode. When juniors are excluded it also requires LoftNo to equal MemberNo. Finally it looks up members by MemberNumber. The middle and long distance routines are being moved to organisation-based schemes, so this routine needs to follow the same data model.

I will replace the adapter refills with plain Clear calls on both tables. The purpose is a clean log on every run, and reloading saved rows works against that. Each scheme belongs to an organisation, so the scheme lookup becomes Organisation equal to OrganisationComboBox.Text. The "No Scheme for This Organisation !" message then means what it says, and I will reword the comment above it to match. MaxPoints still comes from the first match and still sets both the top score and how many results count per race.

The race programme is now selected by category and type: Category is "SHORT DISTANCE" and RaceType equals Raceless. The other routines use "E" as the all-races value and let it match every type, so I add the same escape here. I still need to check how Raceless gets set when the all birds option is chosen, probably to "E". The query appears twice, once for scoring and once for the report headings. Both must use the same filter, or the R1 to R20 columns will not line up with their headings. The existing limit of 20 races stays in place.

For the results, I tie membership to the organisation through Combine1 or Combine2 equal to the selected organisation. The long distance routine matches on Club instead, and I am choosing the combine fields deliberately for this log. I still need to confirm they are filled in for the clubs that should appear. Ranking changes from LoftDistance to Velocity, descending, so the fastest bird gets MaxPoints and each following bird gets one point less. The comments about the distance order need the same correction. The LoftNo equals MemberNo test no longer describes juniors, so the juniors-excluded branch filters League not equal to "JUNIORS" instead. The other two branches keep every row of the section. The Members lookup also moves to the MemberNo column.

For edge cases: if a results row has no League value, the typed accessor may throw, so I should check that the column is always populated. An organisation can appear in either combine field, and the OR covers both. When fewer results exist than MaxPoints, Take returns what is there and the points stop early, which is unchanged. The per-race GetSchemeLog.Clear inside the loop stays, so each race's sums cover only that race.

Tests should use a seeded database: an organisation with a scheme of three places, and short and middle distance races of the same type. They should check that only the short distance races get columns. Within a race, scoring should follow velocity order, with points 3, 2 and 1. Results from other organisations should be left out, and JUNIORS rows dropped when IncludeJuniors is off. Running the log twice should give the same totals, not doubled ones. An organisation without a scheme should produce the message and no report.